In a new game, Arthur's house in Rich_a3 has walls and a door, but nothing on the first floor to read. Henrietta's letter should lie on the desk as an image document, and the day's newspaper should lie by the door as a newspaper document. The player should be able to walk up to each one and open it. These early story documents belong to the opening of the game.

At present the Rich_a3 scene builder sets up Arthur's house: its interior, its first floor and the door to the exterior at (4, 0) and (4, 2), which carries the ArthurHome music event. After that it goes straight to the quadrant's edges and exits. Nothing inside the house but the door can be interacted with, so the letter and the newspaper the story refers to never appear. I'll place two more Interactable calls on home.FirstFloor.transform, next to the door setup. The first is "carta_henrietta" at (6, 3.2) with a (1, 0.4) area and the "desk_letter" sprite, marked IsImageDocument. The second is "journal_dia_1" at (5.6, 0.8) with a zero-size area and the "newspaper" sprite, marked IsNewspaperDocument. I'll use the existing Interactable helper and set the document flags on what it returns, rather than build a separate document type, so these two match the scene's other interactables. I'll also update the summary comment to list the two items.

I still need to check that the knot names match the Ink story, and that a zero-size area still lets the newspaper be triggered. Both items should stay clear of the walk from the bed to the door that the InTheStreet helper in CityTests takes. A test should start from AtHome, walk to each item, press A, check that the right document UI opens, and then close it.